The scripted host that drives the game from text commands has no way to enter text into an input field. Because of that, no test or script can exercise the name-entry window in Settings or check that a typed name is kept. The "show" dump also misleads. It lists every label's text and every sprite's name even when that widget is disabled or fully transparent, so hidden logos and stars appear as though they are on screen. I want a command to type into an input, inputs and their current values visible in "show", and "show" to report only what is actually drawn.

Right now the command dispatcher handles tap, drag, pinch, wait, show and quit. Anything else prints "unknown command", so a script cannot fill in a UIInput. Show walks the objects under the UI and appends a label's text whenever the label is non-null and has text, and a sprite's name whenever it has one. It never checks whether the widget is enabled or has alpha above zero. The scene setup is moving toward widgets that sit unseen until needed: clear and game-over logos that the result fades in, star sprites, a hint mark. With the current check, all of these would show up as visible text or sprites.

For input I am adding a "type PATH TEXT" command. It splits the rest of the line once on a space, so the text can contain spaces, and finds the object by path. If the object is missing or has no UIInput, it prints "cannot type into" followed by the path. Otherwise it assigns input.value, using an empty string when no text is given, and then runs one frame the same way tap does. I set the value directly rather than simulating key presses. The test only needs the value to land, and the window's Decide reads input.value. Show will also print "[input "value"]" for any object carrying a UIInput, so scripts can see what was typed.

For visibility, a small static helper returns true only when a widget is non-null, enabled and has alpha greater than zero. Labels and sprites in show will go through it. I am not using activeInHierarchy, because the dump probably already skips inactive objects, and the new case is widgets that exist but are faded out or disabled. The button and ad annotations stay as they are.

The setting test should type "Mika" into NameInputWindow/Input, tap OK, check that the window is gone, restart, and assert that the saved name is "Mika". A separate point worth checking is that show no longer lists the hidden logos before the result fades them in.